The W4 scenario only checks that the host opens a resource file in its resource grid and shows a text's type and id. That is too shallow. The grid's editing paths, the CSV round trip from the workspace tree, and the saved project file are not exercised, so regressions in any of them go unnoticed. The scenario should go on to add a row, add a language and then delete it, export the texts to CSV, edit and re-import the file, and finally confirm after saving that the new row's runtime id reaches the project's .jfi file.

Today the W4 test stops once the first row of the grid shows ID_START, the Text type, and a type display with no comma. Nothing checks what happens when a user edits the resource. A new row needs a runtime id. The language dialog has to add and then remove a column. The tree commands ExportResourceToCSV and ImportResourceFromCSV go through modal dialogs and message boxes. All of these are real user paths in the host and none are covered, so I want to extend the same scenario rather than write a fresh fixture. The window, the project, the grid and the shared resource file are already set up there.

To add a row I focus the English column and call AddNewRow on the view, then read the new row's id at row index 1. For languages I go through the IResourceGrid interface methods AddLanguage and DeleteLanguage. I check the German column with ColumnByFieldName: it should be present after adding and null after deleting. Those methods open DlgResourceLanguageHandling modally, so I queue a handler with the existing OnDialog helper. The dialog is a form with private controls, so I write a small TickLanguage helper. It uses the existing Field accessor to reach the languages GridView, the selected column and the OK button. It finds the row whose ResXML.NAME matches the language, sets the selected cell to true, and clicks OK. I use Single on the row lookup so a missing or duplicated language fails loudly instead of ticking the wrong row.

For the CSV path I find the JVResourceItem in the project's resources folder whose ItemPath is the shared file. Before calling OnCommand with ExportResourceToCSV, I queue a language dialog that ticks English and answer two message boxes with OK. I am assuming, and still need to confirm, that export raises exactly two confirmations. The file should land beside the project as the item name plus .csv. I rewrite "Start" to "Go" in Unicode encoding. That is probably how the export writes it, and a mismatched encoding would break the import, which still needs a look. The import opens a standard file dialog. Its class name is "DialogForm", so I match on that name and reach into its controls. I set the second ComboBox's text to the path and press the Open button. This depends on the common dialog's layout, which is fragile, but it avoids adding a test-only seam to production code. After the import the first row's English text should read "Go".

Last, I save with project.Save(true, true, false) and assert that the .jfi next to the project contains ">Shared::" followed by the new id and "<". This pins down that the runtime id assigned in the grid survives into the project file.

The test should pin down the German column's presence and absence, the imported text value, and the id in the .jfi. Any dialog handler that never fires or never closes will probably hang or fail the run, which also serves as a check. I update the comment above the test to describe the wider scenario.